The static helper on the Sqlite class that builds an INSERT statement is published as ToInsetSql. It is a typo that reads badly at every call site and makes the method hard to find when someone searches for "insert". I want it spelled correctly as ToInsertSql, which is the name callers will use from now on. Its behaviour must stay exactly as it is: the same generated statement text, empty values still written as NULL, and an empty string when no values are passed. The data tests that call it should use the corrected name and keep passing.

Right now the Sqlite class exposes a public static ToInsetSql(string table, params string[] data). Its doc comment says that ("t", "1", "", "'a'") produces "INSERT INTO t VALUES(1,NULL,'a');", that an empty value becomes NULL, and that calling it with no values gives "". Nothing is wrong with the logic. The only problem is the missing "r" in the name, and because the method is public, callers have been repeating the typo.

The fix is a plain rename to ToInsertSql with the signature and body left as they are. I'm not keeping the old name as a forwarding alias. Sqlite is declared internal, so no outside code can be bound to the misspelled name, and keeping both names would just preserve the confusion. Because this is a hard rename, every caller has to be updated in the same change, otherwise the build breaks. In the data tests that means the basic-write test that inserts 1/'x' and 2/'no writer, so now', the queued-writer test that inserts into t before and after the table exists, and the statement-builder test. I'll also search the rest of the project for any other ToInsetSql references, since I probably haven't seen all of them yet.

The tests already pin down the behaviour that must survive the rename. StatementBuildersAndPasswords checks the exact "INSERT INTO t VALUES(1,NULL,'a');" output and the empty-string result for no values. The other tests check that inserted rows can be read back, and that calling the helper with no values still goes through Execute harmlessly. I'm not adding new assertions. If those tests compile and pass under the new name, that shows the rename changed nothing but the spelling.